When the CSV path text box holds something that is not a valid path, such as text with illegal path characters, clicking the browse button crashes with an unhandled exception. The file dialog should still open, just without a starting folder, so users can pick a file and fix the entry.

Right now, before showing the dialog, the handler sets openFileDialog.InitialDirectory from Path.GetDirectoryName(textBox.Text) whenever the box is not empty. The text box is free-form, so a user can type or paste anything into it. On .NET Framework, GetDirectoryName throws System.ArgumentException for strings with invalid path characters. That exception escapes the click handler, so the dialog never appears and the user cannot use browsing to correct the value.

I wrap that one assignment in a try and catch only ArgumentException. In the catch I fall back to an empty InitialDirectory, which matches what the empty-box case already does. Other exception types still surface, which I want. A test should check that an invalid string still opens the dialog with no initial directory, and that "C:\data\a.csv" still opens in "C:\data".